This shell-letter script keeps two fields whose names differ only in capitalization: `M_index`, the shuffled round order of the six letter pairs, and `m_index`, the current round, which is set from outside. Expressions like `M_index[m_index]` are hard to read and easy to mistype, and a slip would still compile while quietly picking the wrong sprite, clip or name. The shuffled-order array should get a name that says what it holds, so the two can't be confused. The game should behave exactly as before.

Right now the script declares a private `int[] M_index` of length six. During setup, where `CurAudioSource` is also grabbed, it is filled from `elrivexGameManager.getInstance().GetRandoms(M_index.Length, 0, M_index.Length, false)`. `ShowLetter_l`, `PlayVoice` and `GetLetterRname` then look it up with the externally set `m_index` to choose from `letter_lSprites`, `letter_rSprites`, `Clips1`, `Clips2` and `letter_rName`. The only thing wrong is the naming. One field is a permutation of pair indices and the other is a position into it, yet they read as the same word. Writing `m_index` where `M_index[m_index]` was meant would still compile and index the arrays directly, which is a bug that would be hard to spot.

I could rename either field. The doc comment says `m_index` is set from outside, so renaming it would probably ripple into other scripts, and a public field may also carry inspector data. `M_index` has no access modifier, so it is private to this class. Unity probably doesn't serialize it, since there's no `SerializeField`, so renaming it shouldn't lose any saved values. I'll rename the array to describe its role as the order of the letter pairs, and keep `m_index` as it is.

This is purely a rename, so every use in the file has to move together. That means the setup call, `ShowLetter_l`, `PlayVoice`, `GetLetterRname`, and whatever `ShowLetter_r` and `ExitLetter` do, which I still need to sweep. A test, or a manual play-through, should confirm that the order is still a permutation of 0 to 5. It should also confirm that for a given round, the left and right sprites, both clips and the returned right-letter name all still come from the same pair.